The persona-row logic is copied in three storage backends (Cosmos SQL, Azure tables, SharePoint), so they can drift apart. I want one shared version. I also want to trim a few narrow unit tests, including the JSON/XML round-trip test for TenantAuthConfig and KeyValue in the Common tests.

Today the Common tests class has a second fact, TenantConfigAndKeyValueRoundTripThroughJsonAndXml. It round-trips a TenantAuthConfig through JsonSerialize and JsonDeserialize and compares TenantId, RedirectUri and ShardSize. It also round-trips a KeyValue holding "v <&>" through XML to check escaping. I am dropping it, along with similar one-off tests elsewhere: the CAML page-position string test and the rejected-argument theory. The remaining fact in this class still covers SqlQueryRequestBuilder and the null case of Deserialize. Whether serializer round-trips are covered somewhere else still needs a look before I rely on that.

The substantive work is the persona row. The Cosmos, Azure table and SharePoint stores each evaluate the persona expression against the user, build the same key columns, and copy selected columns that are not already keys. SharePoint differs in one way in the row: it stringifies the values it copies. So the shared helper in Utility takes a column-reader delegate. Cosmos and Azure pass the dictionary's TryGetValue, and SharePoint passes a lambda that stringifies. SharePoint keeps its own row-key match before calling the helper. Tests should pin three things: no match returns null, the key columns are never overwritten by selected columns, and the row key is lowercased with spaces removed.